The business transaction classes in AlneDex.Entities.Community.Companies.BusinessTransactions import a long block of AlneDex.Communication.DispatcherServicesConsumers namespaces. The code appears not to use them. They tie the entities layer to the dispatcher consumer layer for no reason and clutter every file. The files should reference only the namespaces they actually use, and build and behave exactly as they do now.

Each of these files in the BusinessTransactions namespace starts with the same eleven using directives for AlneDex.Communication.DispatcherServicesConsumers. They cover the Entities and EntitiesReferenceData sub-namespaces for Community, Companies, Products, TimestampMessages, CompanyRegistryFields, Packing and Job. They sit between the Fenlalio.CommonLibrary.BusinessTransactions import and the other Fenlalio.CommonLibrary imports. The block looks copied from file to file rather than written for each file's needs. I expect no type from it to be used, so I plan to delete the whole block in every file that has it and keep the Fenlalio imports in place.

The risk is a file that still uses a type from one of those namespaces without a full name. Removing the block there would break the build. So I build the project after the cleanup and treat any unresolved type as a sign to keep that one directive in that file. Another case to check is a simple name that some of these namespaces and a Fenlalio namespace both define. Removing the imports could change which type that name binds to, so those spots need a look. There is no runtime behaviour to test. A clean build, with the existing tests still passing, is what settles it.